The native wrapper base classes for the one-dimensional collection arrays type their native pointer with short, meaningless struct names such as aex for the triangle array, aev for the short-real array and dkd for the Lin array. Reading these classes or the generated Poly_Array1OfTriangle code gives no clue which native collection a pointer refers to, and it is easy to mix them up. The native pointer type should be renamed to a descriptive name that says which array and element it stands for. Behaviour, ownership rules and the public surface should stay the same apart from the type name in signatures.

TriangleArray1NativeBase stores its native object as an aex pointer. The same type shows up in the protected _NativeInstance field, in both constructors, in SetInstance, in the local and casts inside the IntPtr-based property setter, in the static To helper, and in the zero-pointer comparison in the disposed/IsNULL getter. The name aex does not say what it is. The only hint is the class name: this wraps the native one-dimensional array of triangles. I want the struct to read as NativeArray1OfTriangle. The sibling wrappers follow the same pattern: aev becomes NativeArray1OfShortReal, dkd becomes NativeArray1OfLin. That gives one readable family where the Array1 and element names line up with the managed classes.

I could leave aex in place and add a comment or an alias. A C# using-alias is per file, though, and every consumer would still see aex in the signatures. Renaming the struct type itself fixes it at the source, so every user gets the clear name. The rename is purely about the type. None of the logic changes. The constructors still assign the pointer and the ownership flag, and the single-argument constructor still defaults to owning. SetInstance still calls DeleteInstance only when _DeleteOnFinalize is set and the new pointer differs. The release path still clears the flag before zeroing the pointer. To still maps IntPtr.Zero to a null pointer. The IsNULL check still compares against a zero pointer. I keep the existing (T*)0 spelling rather than switching to null, to keep the change mechanical.

The rename cannot stop at this file. The struct declaration itself has to be renamed. Every subclass and consumer that names the old type must follow. Poly_Array1OfTriangle is one of them: its new static To, both Cast overloads, and the Upper and Last getters that hold a local pointer to the native instance. Other files that reference aex, aev or dkd need a search, because any one left behind breaks the build. The raw offset arithmetic in Poly_Array1OfTriangle reads an int at +4, +8 and a data pointer at +12. It does not depend on the type name, so renaming must not touch the struct's layout or size.

Because only names change, compilation is the main check. A useful test still pins down the behaviour around the renamed type. The IntPtr setter and To should round-trip a pointer. A zero IntPtr should give a zero native pointer and make IsNULL true. SetInstance with the same pointer on an owning wrapper should not delete it. Poly_Array1OfTriangle.Cast on IntPtr.Zero should return null, and Upper should still equal lower plus length minus one.